The window flight function stores its switch result in a tuple local named frame and then returns that local on the next line. This adds noise to a small method. The result should be returned directly, with the behaviour of every minimize style left unchanged.

The function computes dx and dy between the button centre and the window centre and declares e and f. It then evaluates a switch on style: Genie goes to Pour, Drift goes to Suck with a lift scaled by distance, and the default goes to Suck(0). The result is assigned to a (FlightRect, double) local called frame, which is returned straight away. That local adds nothing. Its explicit type only repeats what the local functions Suck and Pour already return, so I plan to return the switch expression directly.

The local functions come after the return, which C# allows, so their placement stays as it is. The arms, their arguments, and the discard case stay the same, so the output for each style should be identical. I see no edge case here. A test only needs to confirm that each MinimizeStyle, including an unlisted value that falls to the discard arm, still yields the same rect and double as before for fixed inputs.